In the method that scans serial bus addresses for a responding device, the variable holding the found slave address has a vague name, `kode1`. It should say it is the slave address, so the scan and the follow-up command read clearly. Behaviour must not change.

The method clears the port buffers and loops `i` from 1 to 254. For each address it probes and waits for a reply. When the reply count `hit` equals 7, it stores `i` and breaks. If the stored value is still 0, it closes `SP` and returns a one-byte array. Otherwise it builds a command with `SIM.Perintah_modbus_alamat(120, ...)` using that address and writes 8 bytes. The variable `kode1` tells the reader nothing, even though it holds the Modbus slave address that responded. I'm renaming it to `alamat_slave`, which matches the Indonesian naming already used with `alamat` in the command builder.

This is a local rename only, so I update the declaration, the assignment in the loop, the zero check and the argument to the command builder together. The zero initial value still doubles as the "not found" marker. That works because the loop starts at 1. Nothing outside the method should reference this local, so no other file needs changes. A regression check only needs to confirm that the found address still reaches the command and that "no device" still returns the one-byte array.